The colour code still calls Rand through the old Data holder, and other files do the same for _hdc and GetKeyState. The shared globals now live on GData.GData. Every call should go there, so there is one source of these globals and the project builds against it.

In the depth-colouring switch, the deep-water band scales each channel by m. It adds Data.Rand(0.03) jitter to bases of 0.05, 0.05 and 0.60. The band from 1010 upward adds the same jitter to 0.5 grey. Both reach Rand through the Data class. The window code elsewhere is being moved to GData.GData for _hdc, GetKeyState and the renamed WindowWidth and WindowHeight. This file is probably meant to follow, so Rand should be called as GData.GData.Rand too. The file sits inside namespace Data, so a bare Data.Rand is awkward next to the namespace name. A fully qualified GData.GData.Rand keeps the call clear and matches the other sites.

This is only a change of which class is named. The bases, the 0.03 amplitude, the m scaling and the zInt bounds stay as they are. The colours should not change at all. It still needs a check that GData.GData.Rand has the same signature and range as the old Rand. I also need a search of the rest of the project for any remaining Data.Rand call. A build is the real test here, because a random value cannot be compared exactly.